The manual connection entries in the synchronizer (serial port, IP address and host name) still use old names for the device group and interface mode. The rest of the code now uses one set of names: XL23D, KATANA, LANRILIO and UNKNOWN for device groups, and SERIAL_RS232, SERIAL_USB, NETWORK_IP and NETWORK_HOSTNAME for interface modes. The old names no longer match, so the synchronizer does not build. A device entered by hand must again reach the correct sync task (XL2/XL3/DXL, Katana or Lanrilio/FenXT) and go through the correct availability path, the same as a device found automatically.

The three manual-entry handlers raise DeviceConnected with Connection objects built from names the shared enums no longer have. A serial entry raises one connection as DeviceGroup.Cobra in Serial mode, with false as the last argument, and the comment says no availability check runs first. An IP entry raises the same address three times, as Cobra, NdtRadar and FenXT, in Network_IP mode. A host-name entry does the same fan-out in Network_Host mode. Elsewhere the groups are now XL23D, KATANA, LANRILIO and UNKNOWN. The SyncController switch dispatches on these, and the USB and Wi-Fi watchers build connections with them. The availability check switches on SERIAL_RS232, SERIAL_USB, NETWORK_IP and NETWORK_HOSTNAME. This file was never moved to the new names, so it fails to compile.

Changing the names alone is not enough, because each old name has to map to the right new group. Cobra is the XL2/XL3/DXL family, so it becomes XL23D. That value is also what the NDT-running guard in SyncController checks. The connection held in connectionNdtr is meant for the Katana radar, so it becomes KATANA. FenXT becomes LANRILIO, because the LANRILIO case in the controller builds SyncTaskFenxT and records the interface in connectedFenxtDevices. For modes, Serial becomes SERIAL_RS232, not SERIAL_USB, because these entries are plain serial ports. Network_IP becomes NETWORK_IP. Host entries must become NETWORK_HOSTNAME so that listeners can still tell them apart, even though the availability check sends both network modes to Network.IsAvailable.

I could add the old names to the enum as aliases, but that brings back the two naming schemes this clean-up removes, so I will update the call sites. The boolean arguments and the order of the DeviceConnected calls stay as they are. The IP handler raises the KATANA connection before the XL23D one. The host handler raises XL23D, then LANRILIO. The "checking fenxt" trace messages look misplaced next to those calls, but I will leave them alone. Other files that still use the old names probably need a look as well.

A test should enter a serial port and check that exactly one XL23D connection in SERIAL_RS232 mode is raised, carrying the false flag. For an IP address, it should check that KATANA, XL23D and LANRILIO connections are all raised in NETWORK_IP mode with the same interface string. For a host name, it should check the same three groups in NETWORK_HOSTNAME mode. It should also check that while NDT is running, the manually entered XL23D connection is still ignored.